The path setup in DoTweenTestMove.StartAin uses meaningless locals: pos1, pos2 and pos22. A reader has to work out from the arithmetic that they are the midpoint, the offset between the two positions, and its perpendicular. The names should say what each value is, so the curve logic is easy to follow and safe to edit. Behaviour must stay exactly the same.

StartAin builds a three-point Catmull-Rom path from transform.position to target.position. The first local is half the sum of the two positions, which is the midpoint. The second is transform minus target, the vector between the ends. The third swaps that vector's components and negates one, which rotates it by 90 degrees to get a perpendicular. The midpoint is then pushed along the normalized perpendicular by Random(10) - 5. It becomes the middle control point, with the target's z.

The names pos1, pos2 and pos22 hide all of this. They also clash with the pos array that holds the actual path points. I'm renaming the locals to midPos, vectorFromTo and verticalVector, in line with names elsewhere, such as verticalVectorNor and offset in ToolsUIFloating. The arithmetic, the random offset, the z handling and the DOPath call all stay as they are. Only local names change, so the class's public members are untouched and callers need nothing. A compile plus a quick look at the bent path in play mode is enough to check it.